The GUI-side wrappers for the nursing module still pass their result holders by ref to service calls such as m_lngAddGetSPECORDERCATE and m_lngGetAidOrderCate. The service interfaces now return these values only as outputs. The callers need to match, so the client builds against the current service contracts and the comments describe how data actually flows. No caller-visible behaviour should change: null results when no proxy is made, the same return codes, and the same empty second argument for the order-category lookup.

Two wrappers in this file call services with ref. In m_lngAddGetSPECORDERCATE, the method's own out parameter m_objSpecateVo is set to null and then handed to proxy.m_lngAddGetSPECORDERCATE by ref. In the order-category wrapper, p_objResultArr is handed to Inf_clsCommonQuery.m_lngGetAidOrderCate by ref, with an empty string as the second argument. The comments there say the service receives the empty array as input and may replace it. The service side now treats these values as pure outputs. That probably means the interface methods have been changed to out, since sibling callers of m_lngGetAidOrderCate, m_lngGetCtlTextBoxItemInfo, m_lngGetAllNurseUnit and m_lngGetOrderCate are moving to out as well. With that signature, ref no longer compiles.

The fix is to pass out at both call sites and rewrite the comments so they don't claim input flows to the service. An alternative would be to keep ref on an overload in the interface. That would keep the misleading "input" semantics and split the contract, so I'm not doing it. I keep the explicit `m_objSpecateVo = null` before the try. The method's own out parameter must be assigned on every path, including when Create throws before the proxy call. That pre-assignment is what makes "stays null when the proxy cannot be created" true.

The array wrapper needs a look. The result should be replaced by whatever the service writes, and if the call throws, the earlier empty value presumably remains. The catch bodies and return values are untouched. A test should check three things: a successful call returns the service's object and array, and the code from the service comes back unchanged; a failure to create the proxy leaves m_objSpecateVo null; and the lookup is still sent an empty second argument.